ServerLog builds its logging URL and device report through calls whose names are unreadable: O2107.O2112() supplies the group value, and O1835.O1836 and O1835.O1838 supply the server base and app id. It should call named equivalents so people can follow and safely maintain the logging code, with the same behaviour.

Right now getBaseUrl hashes the device id with Utils.get_md5 and takes caseGroup from O2107.O2112(). It joins O1835.O1836, "/u.txt", O1835.O1838, the hashed id, the group and the cohort into a query string. The device-report method fetches caseGroup from the same O2107.O2112() call. Nothing is broken. The problem is that no reader can tell that these calls are a device version, a server URL and an app identifier. The same renaming is going on across the project: AdvertLoader now uses AppSettings and JsonStore, and the menus use UtilsAudio and closeMenu.

I'll point both caseGroup assignments at DeviceInfo.getVersion(). The URL will use AppSettings.ServerUrl and AppSettings.AppIdentifier. I'll keep the query parameter order and names (m, cid, grp, coh, mz) exactly as they are, so the server sees no difference. I won't rename only some of the callers, because O1835 and O2107 would then still be used in this file. The renamed members must return the same values and types as before; I probably need to confirm that DeviceInfo.getVersion still returns an int. A useful test compares getBaseUrl's output before and after for a fixed cohort.